The clickable/hit area of the footer button in the input view's footer is computed from the wrong port. When there are several ports, the bounding rectangle starts at the leftmost port's right edge, not the rightmost one. Hover and click regions therefore end up too large and overlap neighbouring ports. The bounds should begin at the furthest-right port edge and reach to the button.

Right now, when `ports` is non-empty, `BoundingRectangle` is the union of `ButtonRecta` and a 1×1 rectangle at `drawRect.Top`. Its x is `ports.Min(p => p.BoundingRectangle.Right)`. Taking the minimum of the right edges anchors the union at the leftmost port. The button sits at the right end of `Parent.FooterRect`, so the resulting rectangle stretches back across every port except the first. Anything that hit-tests against `BoundingRectangle` probably then claims space that belongs to the other ports.

The fix is to anchor at `Max` of the right edges instead. The bounds then span only the gap between the last port and the button, plus the vertical extent from `drawRect.Top`. I'm keeping the union approach rather than building the rectangle by hand, because it already handles the vertical span correctly. With a single port, Min and Max agree, so only multi-port layouts change. With zero ports, the existing guard leaves `BoundingRectangle` untouched.

A test should set up a footer with two or more ports at different x positions. It should check that the left edge of `BoundingRectangle` equals the largest port `Right` and that the rectangle still contains `ButtonRecta`.